The DATEV export test helper can only do one thing: export a client's book stack for a whole year. We now want tests for other export formats, starting with impersonal accounts. That format needs its own settings on the export page, such as checking the account types to write. Those options only appear once the format is chosen, and they have to match the selected client. Tests should be able to pick any format, apply that format's settings, and get the page's status back. The existing yearly book-stack export should keep working unchanged for its callers.

Today `Export(chart, year, file)` opens `PluginControlDatevExport` and, in a single UI call, does four things: it selects the client, steps through `_comboBoxFormat` until the format is `FormatType.BookStack`, sets `PeriodBegin` and `PeriodEnd` to the calendar year, and sets the file name. It then waits for `Ready`. Everything about the book stack is hard-wired. There is also no pause between choosing the format and touching format-specific controls. That works for the period fields, but the account-type list of the impersonal-accounts format is probably only filled once the format is laid out, and only for the selected client.

I'll add a general overload that takes the file, a `FormatType` and an `Action<PluginControlDatevExport>` for the settings. The old signature becomes a one-liner that passes `BookStack` and a lambda setting the year's period, so existing tests stay as they are. An action is better than a parameter for each format's options, because every format has different controls and the test knows which ones it needs. Inside the new overload, the order changes:
- First it waits until the format combo's handle exists, so the page is really shown.
- It then selects the format before the client. That way a client change probably fills the account types for the format already chosen.
- Next it waits until `Format` reports the requested type.
- Only then does it run the settings and set the file name.

If a format is missing from the combo, the loop simply ends. The wait "das Format gewählt ist" then fails with a readable message instead of the test silently exporting the wrong format.

`SelectClient` currently finds `_comboBoxMandatoryClient` with `Ui.Find`. I'll read the private field by reflection instead. Probably the client combo is not reliably reachable through the control tree at this point. The field is always set once the control exists. This is a test-only shortcut and depends on the field name staying as it is.

The page also needs a fix. Its prepare step only calls `SetStatus`, so a client and format that are preselected don't show their account types. I'll have it call `BaseControl_MandatoryClientChanged` instead. The new test should export impersonal accounts with the chart's type checked. It should assert that the rows after the header are the mapped DATEV numbers and names. The existing book-stack export tests should still pass through the old signature.